Discovery always sends its requests to UDP port 502, so a test cannot run its own simulated device on a free port, and binding 502 may need root. Tests need a way to point discovery at another port while normal runs keep using 502.

Today MCPORT is a fixed static readonly 502. Every discovery request goes to that port, and replies come back to the client's own local port. The neighbouring settings already read overrides from the environment: WDEVICE_UDP_MULTICAST=127.0.0.1 joins no group, and a test module also sets WDEVICE_UDP_BROADCAST. The port is the only part of the destination that tests cannot move. So a simulator listening on a free loopback port never receives the requests, and a simulator listening on 502 probably needs root.

I'll follow the same pattern and read WDEVICE_UDP_PORT with int.TryParse, falling back to 502 when the variable is missing or does not parse. Because it is a static initializer, the variable has to be set before the type is first touched. That is why the tests set it from a module initializer. The initializer first finds a free loopback port with a throwaway UdpClient. A test should pin down that discovery finds the simulated device on that port, and a normal run should still use 502.